After a restart, the developer switches (show scan protocols, sample scanners, sample images, secure scan) are back at their defaults in the discovery and capture screens. They only take effect once developer settings are opened. They should match the saved settings from startup.

During master initialization, CaptureVM comes from CaptureViewModel.CreateInstance() and DiscoveryVM from a bare new DiscoveryViewModel(). Neither reads the saved values in AppSettingsVM. So UseSamples, SecureScan, ShowScanProtocols and the discovery UseSamples keep whatever defaults those view models have. The stored values probably get pushed into them only when the developer settings screen is opened. Right after the view models are created, I copy SampleImages and SecureScan into CaptureVM, and ShowScanProtocols and SampleScanners into DiscoveryVM through an object initializer. This reuses the view models' own setters, which probably pass the secure-scan value on to ScannerFactory. I am not threading the settings through the factories, because that would mean touching every caller.

A test should save non-default values, restart, and check the discovery and capture flags. It should also check that ScannerFactory.SecureScan is false. Because ScannerFactory's state is process-wide, the test has to restore the defaults in a finally block.